Static enemies produce far more flame sparks than intended. Every attack frame starts another Spark chain, and each chain keeps itself alive every 25 seconds, so the flames pile up the longer an enemy attacks. Each enemy should run a single spark cycle, whatever its attack duration.

In StaticEnemyAI1, Attack calls Invoke("Spark", 0.5f) every time it runs, and Attack probably runs every frame while the enemy is engaging. Spark instantiates a flame, destroys it almost immediately, then calls Invoke("Spark", 25f) on itself. Each call from Attack therefore starts its own endless chain, and the number of chains grows with attack time. That means ever more flame spawns and ever more pending invokes. Cancelling with CancelInvoke before rescheduling would work against the chain, because it would keep pushing the first spark back. Guarding the schedule with IsInvoking("Spark") keeps one pending call at most. Once the chain exists, it stays the only one. One edge case: during the 25 s wait the chain is already pending, so Attack adds nothing.

The same unguarded Invoke in Attack appears in the sibling enemy scripts: the group variants, SEAIgroup2 and Level1StaticEnemyAI1. Each needs the same guard, and the comment on Spark should describe one chain. A test should hold an enemy in Attack for many frames and check that Spark fires once after 0.5 s and then only every 25 s.